The Utility class keeps its own hand-built copy of the Unix epoch as a mutable static field, and both timestamp conversion methods depend on it. Nothing stops that field from being reassigned. I'd like the conversions to rely on the platform's standard epoch value so this duplicated state goes away. Results must not change.

Right now `Utility` declares a private static `_epoch`, built as 1970-01-01 00:00:00 with `DateTimeKind.Utc`. `UnixTimeStampToDateTime` adds milliseconds to it and converts to local time. `ConvertToUnixTime` subtracts it from the UTC form of the input and returns total milliseconds as a long. The field isn't readonly, so anything inside the class could reassign it. It also just repeats a value the framework already gives us: `DateTime.UnixEpoch` is the same instant with the same Utc kind. I'll drop the field and use `DateTime.UnixEpoch` in both methods. That's better than only marking the field readonly, because it removes the duplicate altogether.

Behaviour should be identical, since the kind and ticks match. One thing to check first: `DateTime.UnixEpoch` needs .NET Core 2.1+ or .NET Standard 2.1. The namespace suggests a Unity project, so I need to confirm that the targeted API compatibility level exposes it. A test should round-trip a known millisecond timestamp through both methods and check that zero maps to the epoch in local time.